The link collection that holds a role's rights is hard to read. Its SQL helpers wrap one string building in `string.Concat` with `(object)` casts, and they keep short-lived locals with names like `e`, `f` and `g` just to hold the provider, the statement text and the parameter names before one call. Anyone reviewing or changing how role–right links are read, added, removed or cleared has to work through this noise first. The code should read plainly, and it must produce the same SQL, the same parameters and the same list updates as before.

Right now the query builder makes the select for the rights linked to role `ParentId`. It calls `string.Concat` with three arguments, each cast to `object`, and the middle one is the int `ParentId`. `DBAdd`, `DBRemove` and the clear-all method do the same three steps each. They copy `WTDP` into a local `e`, put the SQL text in `f`, and put the parameter names in `g`. Then they call `e.ExecuteNonQuery` with those values, an object array of values, a null `DbConnection`, a null `DbTransaction` and `false`. Nothing is wrong in what runs. The problem is only that the intent is hidden behind single-letter names and casts that add nothing.

My plan is to write the select as one plain string concatenation with `+` and to call `WTDP.ExecuteNonQuery` directly, with the SQL text and the name array inline. I'll keep the explicit null casts and the trailing `false` in each call. They already say which overload is chosen, and removing them could move the call to another overload or default that I haven't checked. Moving the SQL strings into shared constants is an option, but it would spread one short method across the file. Each statement is only used once, so keeping it inline is clearer.

Some details have to stay exactly as they are. With `+`, an int is still turned into text the same way the boxed `string.Concat` did it, so the select text for any `ParentId` stays the same. The comment about concatenating `ParentId` stays too, because that part of the code doesn't change. The order of list updates around each statement matters and must not move. `DBAdd` calls `Add(right)` before the insert. `DBRemove` calls `Remove(right)` only after the delete returns, as its comment says. The clear method calls `Clear()` before deleting every link for the role. The parameter names `@UserRoleId` and `@AppRightId`, and the value arrays `{ ParentId, right.Nr }` and `{ ParentId }`, stay the same. `WTDP` is still read once per call, as before.

This file doesn't need any other changes. Nearby code is getting the same kind of tidy-up: pointless temporaries and casts are going, and default arguments are dropped where the defaults match. So I'll keep the style consistent with that, but I won't rely on it.

A test should check that the query builder returns exactly the expected select text for a sample `ParentId`, such as a small positive value and zero. It should also check that each of the three mutating methods passes the same SQL string, parameter names, values, null connection, null transaction and `false` flag to the data provider. Finally, it should check the list state around the call: the right is already in the list when the insert runs, it is still in the list while the delete runs, and the list is empty before the clearing delete runs.